Opening Options from the main menu before any player is chosen breaks. The options screen and its backup/cancel logic assume a player is always active. With no player they fail as soon as the dialog opens or is cancelled, and exceptions show up in the output. Options should work with no player. Global settings such as volume, full screen, cursor and language should still be editable. Cancel should put them back to what they were. Player-specific settings like game mode, difficulty, help and hints should simply be left alone when no one is playing.

Right now BaseSaveData's Backup copies the global settings (custom cursor, language, and the others before it) and also reads GameMode, Difficulty, ShowHelp and ShowHint straight from Main.main.Player.SaveData. Restore writes those four back the same way. ChangedGameMode compares the saved _Difficulty with the player's current Difficulty. None of the three checks for null, and a comment in Restore even says that Backup and Restore need an active player. From the main menu with no player, every one of these dereferences a null Player. In interfaceOptions, UpdateGameMode runs on every FixedUpdate and has the same assumption.

The fix is to guard only the player part of each method. In Backup and Restore, the game mode, difficulty, help and hint copies go inside a check that Main.main.Player is not null. Language, cursor and the calls that go through the setters (SetFullScreen, SetMusicVolume, SetSFXVolume and the rest) stay outside the check, so they always run. I could return early from the whole method when there is no player, but then Cancel would not restore the volume, and restoring the volume is the point. I also keep the language comment apart from the help/hint comment, because language is now handled outside the guard. ChangedGameMode returns false when there is no player, since with no player nothing about the game mode has changed. I drop the Restore comment that says a player is required, because it will no longer be true.

One edge case: if a player becomes active between Backup and Restore, Restore would write back the default _GameMode and other fields that were never captured. That probably can't happen while the options dialog is open, but it is worth a check. In interfaceOptions, UpdateGameMode returns early when there is no player and leaves the labels as they are. Separately, Main's startup passes SaveData.CustomCursor to SetCustomCursor instead of true, so that the cursor setting a restore puts back matches what is actually shown.

The test should boot with no player, open Options, set the music volume to 0.1 and press Cancel. It should then assert three things: the original MusicVolume is back, formOptions is no longer among the modals, and no "Exception" text appears in the output.